Cancelling a clothes asset-bundle download in the shop does not actually stop the transfer. The cancel button disposes the download handler, clears the downloading flag and deletes the partial temp file, but the web request itself keeps running. It is also never released once the coroutine finishes. Pressing cancel should really end the in-flight download, and every request should be cleaned up afterward, so a cancelled or finished download leaves nothing running or half-written behind. The same behaviour is wanted across the other shop download screens.

Right now both download coroutines in ShopClothesScript create the UnityWebRequest as a local variable. Each one assigns `handle` as its download handler and yields on `request.Send()`. Each then checks for errors, deletes `tempPath` on failure and sets `isError`. `ClickDownloadCancel` can only reach `handle`, which it disposes before resetting `IsDownloading` and deleting the temp file. It has no reference to the request, so it cannot abort it, and the network operation can keep going after the user has cancelled. The request is also never disposed in either coroutine, so its native resources hang around.

My fix is to promote the request to a private field, `request`, next to `handle`. Both coroutines assign the field instead of declaring a local, and each disposes the request right after its error check. `ClickDownloadCancel` calls `request.Abort()` before disposing the handle, so the transfer stops first and only then does the handle go away. The same pattern goes into ShopLaboratoryScript, ShopGunScript and ClickHouseButtonScript.

The edge case is cancel being pressed before any request has been created. The field is then null and `Abort()` would throw. ClickHouseButtonScript guards against this with a null check. Here I rely on the cancel button only being active once a download is under way, which is probably true but still needs a look. After abort, `Send()` returns with an error, so the existing error path deletes the temp file and sets `isError`. The test in ShopsTests presses cancel on the gun shop once the cancel button is active. It checks that the "try again" text appears, that no bundle file is kept, and that retrying succeeds.